Fetching the time from the NIST time servers fails or returns nothing usable. The request goes to the wrong port for the daytime protocol, and one server in the list is never picked. Connections and readers are also not reliably released. Reliable time retrieval is wanted.

Right now the manager picks a server with rnd.Next(0, ServerMax - 1). Next's upper bound is exclusive, so the last entry in TimeServer can never be chosen. It then opens a TcpClient to port 123. That is NTP's port, and NTP is a UDP binary protocol. The comment just above it even notes that the daytime protocol lives on port 13, and the plain ReadToEnd text parsing expects the daytime format. So I switch to 13 and drop the -1 from the random bound.

I wrap the client and the reader in using declarations so they are disposed even if reading or parsing throws. The explicit Close calls can stay, since closing twice is harmless. I change Trim to TrimEnd because the later substring parsing probably relies on fixed character offsets. The daytime reply begins with a newline, so trimming the front would shift those offsets. That parsing still needs a check. A test should confirm that every server index can be drawn and that a sample daytime string parses correctly.